The message proxy branches on bare numbers for message categories and content types. Examples are category 2 and 7, factory type 6, types 1/24 for one header background and 16/17 for another. Nobody can tell what these mean without digging. The sibling list mediator and tower list item are moving to named values for the same codes. This file should read the same way and behave exactly as it does now.

Right now MessageProxy hard-codes its codes in several places. When it builds content it checks `category == 2` and forces `MessageContentFactory.Create(6)`, and it does this in two spots. When it builds a summary it checks `category == 1`, then sets headbg "msg_2" for types 1 or 24 and "msg_13" for types 16 or 17. The unread-count query excludes the player's own sent mail when the category is 2 or 7. The comments have to explain the numbers because the code can't. Other files are switching to MessageCategory and MessageContentType constants for the same values. If this file keeps raw literals, the two can drift apart.

I'll swap each literal for its named equivalent. Category 1 becomes REPORTS, 2 becomes PRIVATE and 7 becomes ALLIANCE_TOALL. Content type 6 becomes PRIVATE, 1 becomes GATHERING, 24 becomes MERCHANT_STATION_INCOME, 16 becomes VIEWTOWER_ATTACKED and 17 becomes VIEWTOWER_DESTROYED. I'm not moving the factory special-case into a lookup table, because that would change structure and this is meant to be a pure rename. The main risk is a constant whose value differs from the literal it replaces, so I'll check each definition. I'll also confirm the constants are ints, so that the string concatenation into the SQL query still produces the same number. The tower item uses a separate MessageTypeConstants for 17, which probably means the same code. A test should check that each constant equals the old literal. It should also check that PRIVATE-category messages still get type-6 content, and that the unread query text for categories 2 and 7 is unchanged.